The generated Puerts static wrappers for the mgobe types are full of casts that do nothing. Examples are a `(bool)` on a value that is already `bool`, an upcast to `object` before `GetHashCode`/`ToString`, and `(ulong)` on a `ulong`. This is noise in the output and makes the wrappers harder to read and review. The wrappers should emit plain expressions without changing behavior.

In this wrapper, both `Equals` overloads call `__obj.Equals(_other)` and then pass the result to `ReturnBoolean` as `(bool)gen_ret`. `Equals` returns `bool`, so the cast is an identity conversion. `ReturnBoolean` receives the same value with or without it. The other wrappers have the same habit. One upcasts to `object` before calling `GetHashCode`/`ToString`, which probably dispatches to the same virtual override either way. Another casts `GetUInt64` to `ulong`, and it carries a comment admitting the cast changes nothing.

I'm dropping the `(bool)` here. This is the only change needed in this file. Both overloads keep the same argument fetching and the same early return. If any generated method returns a nullable or a different type, a cast would still be required. Those cases probably need a look in the generator so it only omits a cast when the types already match. A test should check that `Equals` from JS still returns true and false correctly for both the object overload and the typed overload.